The history menu code, and the similar-stations menu alongside it, clutters its identity checks with casts to object or PictureBox that add nothing. This makes the comparisons harder to read and can hide whether reference equality was really meant. Tidy these checks so they read plainly while still matching the same station, picture box or tray item as before.

Four comparisons in this class carry needless casts. Moving a station to the front of `_historyList` and `IsMostRecent` both cast both sides to object. `IndexOfBox` casts its object argument to PictureBox before comparing it with `_historyBoxes[i]`. The tray click handler casts `_trayItems[i]` to object before comparing it with `sender`. The matching `IndexOfBox` for `_similarBoxes` in the other menu does the same. The PictureBox cast is worse than noise: if anything other than a PictureBox reaches `IndexOfBox`, the cast throws instead of the method returning -1. Comparing the object with the array element directly is still a reference comparison and simply finds no match.

For the object-against-element cases, dropping the cast keeps reference equality, because one operand is already typed as object. The Station comparisons need care. Once both sides are `BrivoNor.Model.Station`, any == overload on Station would now apply. I still need to check that Station defines no such operator, or that its equality agrees with identity, so that history reordering and the most-recent check behave as before. A test should confirm that selecting an existing station moves it to index 0, that `IsMostRecent` is true only for the front entry, and that a non-PictureBox argument to `IndexOfBox` returns -1.